The black market has no end-to-end check for refit parts sold there. When a refit part is on offer, the list should show its refit icon, and opening the item should give a detail panel with its name, refit slot, added stat and part-type icon, which closes cleanly. This path needs a guard so it cannot break without anyone noticing.

The black market tests already drive a GameRun: they seed an account's Black.Day and Goods, enter the main screen and click into the store. Refit parts are not exercised yet, and they render differently from the other goods. The list cell uses a RefitIcon sprite, and the detail panel has an AddRow for the extra property and a PropRow holding a StorePropertyIcon for the part type. So I am adding one focused test in the same style as its neighbours instead of widening an existing one. That keeps a failure pointing straight at the refit case.

I seed a single goods row for item 30001 with today's date so the market does not regenerate. Then I wait until exactly one good appears and assert the icon name "004_gaizhuang15". After clicking the item, I check the five label texts: "强化零件", "一号改装位", "附加属性：", "攻击+10" and "部件类型：". I also check the "004_shuxing1" property sprite. These values probably come from config tables, so I need to confirm they match item 30001. Last, the exit button should remove the panel after a short wait, and Engine.Exceptions should be empty, which catches any null reference thrown during layout.